When a finalize-sale claim draft (flow 16) is reopened with a private vehicle selected as the to-carrier, the private-vehicle carrier page only shows up if public transportation was chosen. It should show up because of the private-vehicle answer itself, so reopened drafts keep the right page order and do not show or skip pages wrongly.

In the step-building code for the finalize-sale flow, the private-vehicle passenger page is added when toCarrier.pp is set. The PmvComCarrierExpenseViewModel page, though, is added when toCarrier.pt is set, not pv. Its comment claims pt adds both of the next two pages. That is why a draft with only pv true loses the private-vehicle page, and one with pt true gets it by mistake. The fix is to key that page off pv and to rewrite the comment so that pv and pt each add one page. I am not touching the rest of the branch. Return trip assist already works this way, and its test row expects PmvComCarrierList after SelectCarrierTravel.

I'll add a second data row to the test that is already there for the return-trip case. It covers flow 16 with the step at CarrierTravel, toDestination 'ct' and toCarrier {'pv':true}. It expects CarrierTravelViewModel to open as page 8, followed by To_PMV_ComCarrier, To_MealsIncidentalsCustom, To_OtherExpense and Submit_RTFS. The to-carrier page must be there with no pt flag set. I'll widen the comment above both rows to name both flows.